The packout-report command needs the id of an existing packout packrun. On a test database there often is none, so the combined packout report cannot be reproduced on demand. The report's percentage of grade also looks wrong for a grade packed in more than one size, and there is no fixed case to check it against.

The command should take only an output file. It should set up its own realistic packout packrun, with a grower's fruit tipped in and packs of several sizes and grades, and still write the report to the file. It should also print the report's rows to the console.

Today PackoutReport expects two arguments, a packrun id and a file. It loads the combined packout report for the settings' PackoutReportFormatId through CombinedPackoutReportFactory.LoadCombinePackoutReport. It hands the report a one-row DataTable holding that PackrunID, loads it in ReportMode.Final and exports it. Nothing is printed. The output is only as good as whatever packrun the caller happens to know about, and there is no way to read the figures without opening the exported file.

The need comes from the grade-percentage calculation in the BRADANOR combined report. There, rangeProductDr collects the grade's rows while excluding the current size. So the "range" a size is measured against never contains the size itself. To show that being fixed, I need a packrun where one grade has at least two sizes, plus a grade with only one size. With one size, the old filter leaves the range empty, which is probably where the strangest numbers came from. I also want the tipped side filled in so tipped weight and bins appear.

I could keep the id argument and document how to build a suitable packrun by hand. That leaves the check dependent on database state and on someone getting the data right. So I drop the id and build the packrun in the command itself, with the existing PackingLine.Insert helper and its column/value pairs. The chain of rows is Entity, Supplier, SupplierModule, Produce, Variety, Planting, Facility, two grades (Export marketable, Juice not), and a tray and a bin HandlingUnit. Then a Packout-type Packrun with an Inweight of 800 and today's dates. For sizes 80, 100 and JUICE there is a ProductSize, a Product at 18.5 kg, a PackJob on the packrun, and 10, 6 and 3 Instore packs respectively. Finally there are two Tipped bin pallets of a bin pallet type, each pointing at the packrun through TippedPackrunId and holding one 400 kg Tipped pack of an inwards bin product. The bins add up to the packrun's Inweight.

Codes have to be unique across runs, so each one is built from a stamp of Now in MMddHHmmss. Several codes use only the stamp's tail, probably because those columns are shorter. Two runs within the same second would still collide. I accept that for a command run by hand. Pallet and pack numbers for the bins share the same "7"-prefixed value, which is fine because they sit in different tables. I make the builder Friend so other commands can reuse it, and it returns the packrun id for the report's DataSource.

The printing reads the report's DataSource after LoadReport as a DataTable. It writes GradeDescription, ProductSizeCode, PackedQuantity, PackedWeight, TippedWeight and Units for each row. That relies on LoadReport replacing the one-column PackrunID table with its own data under those column names. I still need to confirm that in the factory's report, or the cast or column lookups will fail. The usage text and the argument count change to a single file argument, and the doc comment has to describe the new behaviour.

A test should pin down the report rows for this packrun. It should show three rows: export 80s with 10 packs and 185 kg, export 100s with 6 packs and 111 kg, and juice with 3 packs and 55.5 kg. Tipped weight should be 800 kg across 2 bins. Percentage of grade should come out as each export size's share of the whole export weight, roughly 62.5% and 37.5%, and juice should come out as 100% of its grade. With the old exclusion, those figures would instead be measured against the other sizes only.